Two problems in the scene script runner. A `wait` line with a missing or unparsable number, such as `wait` alone or `wait abc`, throws and aborts the run instead of being handled like other lines. When an `OnCollisionEnter`/`OnCollisionExit` target doesn't exist, the "No contact" message says "nothing" instead of the name the script used, which makes typos hard to find.

Right now `Handle` treats any line whose first word is `wait` as a timed wait. It calls `float.Parse` on `Words[1]` directly. A bare `wait` therefore goes out of bounds, and a non-numeric argument throws a parse exception. I'll take the wait path only when the line has exactly two words and `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` succeeds. Otherwise the line falls through to the normal word-by-word handling, which probably reports it the same way as any other unrecognised line; that part still needs a check. Keeping the invariant culture means `wait 0.5` still parses on machines with a comma decimal separator. One consequence is that `wait 1 extra` no longer counts as a wait.

For collisions, `Touch` currently gets the already-resolved `GameObject`. When `Find` returns null, the original name is gone, so the message can only say "nothing". I'll pass the raw `Arg` string and call `Find` inside `Touch`, so the message can name exactly what the script wrote. The contact rules stay the same: a missing or disabled collider on either side still means no message is sent.

Tests should cover `wait`, `wait abc` and a comma-decimal culture. They should also check that the message for a misspelled collision target contains that misspelled name.